In AddTopBar, the local that holds the loaded top container resource is called topContainerObj, and right beside it is topContainerGameObject, the spawned instance. The two are easy to mix up. Rename the variable so it is clear which one is the prefab, with no change in behaviour.

Right now AddTopBar works out whether to use the demo bar. That is the case when IsRealMode is not set or IsOfflineMode is set. It then loads either TopContainerDemo or TopContainer with Resources.Load, casts the result to GameObject, and stores it in topContainerObj. NGUITools.AddChild then creates topContainerGameObject from it under this object. "Obj" and "GameObject" say almost the same thing, so a reader cannot tell the asset from the instance. Calling the first one topContainerPrefab says what it is: a template that is never anchored or edited itself.

This is purely a rename of a local. It is used only in its declaration and in the AddChild call, so both need updating. Mode selection, bar height, and anchoring stay as they are. I'm making similar naming fixes nearby, such as replacing sc in CommonHelper. No new test is needed. The existing behaviour of which prefab loads in demo, offline, and real modes should stay exactly the same.